The SQL entity classes need to follow the renamed base-class hooks for the entity type name and for deferred part loading. ApplicationRole still overrides the old type-name property and the old part-supported, part-available and get-part methods, and it chains to the base class under those old names, so it probably no longer builds against the reworked base. It should use the new hook names while keeping exactly the same answers for Password, DefaultSchema and DefaultSchemaRef, including falling back to the base class for any other part.

ApplicationRole overrides TypeName and three part hooks: IsPartSupported, IsPartAvailable2 and GetPart. Each one switches on the part name. Password is always supported. DefaultSchemaRef counts as available when its field is non-null, and it is tracked separately from the schema name. GetPart returns the matching backing field. Every unknown part falls through to the base implementation with a call like base.IsPartSupported(partName). The base hooks are getting new names: EntityType, OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. Once that happens, these overrides and their base calls point at members that no longer exist.

I'm renaming both the override signatures and the base calls in the default branches. If I renamed only the signatures, the fallthrough would still name the old member and fail to compile, or it would miss the base logic for parts such as the name. I'm not adding compatibility shims under the old names, because the sibling entities (UniqueKey, SqlExtendedProperty, IndexColumn, the default-constraint and function classes) all switch to the new names in the same pass, and a second set of names would only invite mismatched overrides. Where the other classes had TypeName as a method, they turn it into a property. In this file TypeName is already a property, so only its name changes here. The getter bodies, the switch cases and the version-dependent handling of the default schema parts stay as they are.

The remaining classes that override these hooks still need a sweep so that nothing keeps overriding the old names. A test should pin down that behaviour is unchanged under the new names. EntityType should return the same string TypeName returned. OverrideIsPartSupported("Password") should be true on every version. OverrideIsPartAvailable("DefaultSchemaRef") should follow whether the reference is set. OverrideGetPart("Password") should return the stored password. An unrelated part name should still reach the base implementation.